When a PSO's starting case number changes, its numbered cases are renumbered in whatever order the collection happens to return them, not in their existing inventory order. This can shuffle case numbers. Renumbering should keep the cases' current relative order, only shifting where numbering starts.

Right now actualDelosInPso is upPso.Delos filtered to items whose IndexInInventory is not null, and the loop hands out consecutive numbers starting at BeginDeloNumber in the collection's enumeration order. That order is not guaranteed to match IndexInInventory. Whether it does probably depends on how Delos is loaded, which I still need to check. So a case that was 3rd can come out 1st. Also, the query is lazy while the loop writes IndexInInventory. Once I add ordering, sorting on the same property being mutated needs to happen before any writes.

I'll order by IndexInInventory and materialize with ToList, so the sort is fixed before the loop assigns new values. Sorting by something like an Id would keep the order stable, but it wouldn't match the inventory order users see. Unnumbered cases stay excluded and keep null. I'll also update the comment so it says "current order" instead of enumeration order. A test should give cases whose enumeration order differs from their IndexInInventory, plus one null, change the start to 5, and check that they become 5, 6 and 7 in their old relative order while the null one stays null.